When an object reports DidNotRun, the workflow does not treat it as a failure: failure links, retry and FailWorkflow are not applied the way they are for Failure. DidNotRun should count as a failure. A genuine start failure must keep its own distinct not-run status.

Today DidNotRun is the primary enum member, and FAILED_TO_START, NotRun and Unrunnable are aliases of it. So every start failure, whatever name it is reported under, lands on the same value. In the status mapping that value becomes WorkFlowItemExecutionStatus.NotRun rather than a failure. I want DidNotRun to mean Failure. That way the workflow takes its failure path, probably covering the cases TaskManager.ResolveDidNotRunStatus does not turn into Success.

I could add a separate member. Instead I plan to make FAILED_TO_START the primary member in the slot DidNotRun holds now, so its underlying value does not change. DidNotRun becomes an alias of Failure, and NotRun and Unrunnable move to point at FAILED_TO_START. The conversion switches both ways must use FAILED_TO_START from now on. If they still used DidNotRun, it would mean Failure and probably clash with an existing Failure case.

I also need to check other references to DidNotRun, since they now read as Failure. The workflow test that A failing does not start B and ends the workflow failed should cover both Failure and FAILED_TO_START.